The completion in the UI text editor misbehaves in two ways. Each time ClosedValues is given a non-empty list, its items are added on top of what was there, so setting a list twice offers every entry twice. Items from an earlier list stay in the popup after the list is replaced or cleared. Also, the completion popup and error check are meant to update after each text change, but they are probably not tied to the text box's own change notification. Completion should offer only the current list, once, and follow typing.

Today OnClosedValuesPropertyChanged subscribes a fresh anonymous delegate to PopulateCompletion whenever the new value holds at least one CompletionItem. Nothing ever unsubscribes it. Every such assignment therefore stacks one more handler, and the old closures keep adding their items. I keep a reference to the current handler in a field so I can remove exactly that one. I do the removal and clear the field before the null and item-count checks, so setting ClosedValues to null, or to a list with no CompletionItem entries, also stops offering the old items. Handlers that other code attaches to PopulateCompletion stay untouched, because only the stored delegate is removed. The sibling TextEditor in Evvidor.Editors.Text has the same pattern and gets the same fix.

OnTextChanged is currently a separate protected virtual method that takes TextChangedArgs and calls RaiseEvent itself. It does not override the text box's own OnTextChanged, so it probably runs only when something calls it explicitly, not on ordinary edits. I turn it into an override of OnTextChanged(TextChangedEventArgs) that calls base first, so TextChanged is still raised before the popup and error-check work. Any code that still calls the old signature or uses TextChangedArgs needs a look.

A test should set ClosedValues twice and check that populating yields only the second list's items, each once. Setting it to null should yield none. Typing should refresh the open popup.